The JNI wrapper classes are noisy. They contain explicit (object) casts on values that already convert implicitly, such as the cloneobjs bool passed into an object[] and the casts in null checks on JNIObjRef results. Doc comments explain those casts as if they mattered. Please clean this up so the wrappers read plainly, with no change to which Java constructors or methods are called.

In the MDocument wrapper, the protected copy constructor builds its argument array with an explicit (object)cloneobjs. Two getters that call CallObjectMethod also cast the result to object before comparing it with null. Neither cast does anything. A bool placed in an object[] initializer is boxed implicitly to the same Boolean. Casting a JNIObjRef reference to object before a null test only matters if the type overloads == and the code wants to bypass that overload. The test that follows, getUnsafe() == IntPtr.Zero, already handles the Java-null case, and the comment above it explains that. Dropping the cast is therefore a readability fix, provided JNIObjRef defines no == operator with different semantics. That still needs a check.

The same pattern shows up across the wrappers: boxed doubles in MPoint and DPoint3, the long when in JniKeyEvent, and the int errorCount in DefaultStructureCheckerResult. The summaries that justify those casts go away with them, because they describe behavior the compiler gives anyway. While I'm in nearby wrappers I also rename opaque locals and parameters (text, text2, jnIobjRef, arg0, arg1) to descriptive names. A test should confirm that the element runtime types in each argument array are unchanged, so constructor lookup by reflection still resolves to the same Java signature. It should also confirm that a Java null still yields a C# null from getters like the MoleculeGraph accessor.